A piercing shot from a machine gunner misbehaves. The closest zombie in range takes damage twice, and when the shot kills a zombie mid-lane the next zombie can be skipped or the loop can break. Each zombie within range should take exactly one hit per piercing shot.

In MGunner's shoot routine I walk zombieLists for the gunner's row, tracking the closest zombie's distance in rClosestZombie. Inside the same loop, piercing shots appear to damage every zombie within range, which is where the blood splash is placed. Then, after the loop, enemyTarget gets a separate OnShot. When the shot pierces and the closest zombie is inside paraRange, it has already been hit in the loop, so this second shot is a double hit. I will skip the final shot in exactly that case: isPiercing and rClosestZombie below paraRange. The other problem is that a kill probably removes the zombie from the live list while foreach is still enumerating it. Iterating over a ToArray copy avoids that.

Soldier's base version has the same double hit. It uses an indexed forward loop, which skips the element after a removed one, so walking the list backwards fixes it there. A test should deploy gunners on lanes with several zombies in range, pause, fire piercing shots repeatedly, and assert that each in-range zombie loses exactly paraDmg per shot, including across the shot that kills one.